Opening an editor on a feature must not change its data. An empty text field such as a pit's PitNumber should stay an empty string, not become null or a default. In a choice editor, switching to another option and back should restore the originally loaded object and its values rather than a fresh blank one. This behaviour needs regression coverage.

The editor tests already check that values like ConstructionDate survive a round trip through the editors. They don't yet cover two quieter ways an editor can alter data. One is a RalnezoPanel quietly writing back into a text property it only displays. The other is a RalnezoChoiceForm replacing the selected branch with a new instance when the user toggles between options. Either would silently lose or change what was loaded, so I want both pinned down with tests in EditorTests.

For the panel, I build a fresh Feature_StormWater_Pit_Adapter and construct a RalnezoPanel over pit.BaseClass. I assert that PitNumber is still "" rather than null or some placeholder. For the choice form, I assign a known tns.Rectangular_struct_mm to ChamberSize.Rectangular and open the form. Through the existing Find helper I get "cmbChoice", select "Circular" and then "Rectangular" again. Then I assert with Assert.Same, not Assert.Equal, because only object identity proves the loaded choice was restored and not rebuilt. Both objects are disposed through using blocks.